The import of top specs that have no new pricing shadow picks the wrong rows. It compares a top spec's pricing id directly with the parent of the new pricing shadows. That ignores the mapping from old pricing ids to shadow numbers. As a result, specs whose pricing was already pulled can be duplicated or missed. Only specs whose mapped pricing shadow has no new entry should be selected.

The fD query left-joins SpecPoleTop rows against nP on c.ClassesPolePricingId equals pn.Parent. It keeps rows where nothing matched, and only after that joins match on the same pricing id. The other parent joins in this block go through a mapping first. For grades, the query joins mg on c.ClassesPoleGradeId and then nD on gL.Number. So pn.Parent probably holds a mapped number, not the raw pricing id. Comparing it to the raw id therefore almost never lines up, and the "no new pricing" filter doesn't filter correctly.

I'll move the join on match ahead of the filter. Then the left join against nP uses p.Number equals pn.Parent, which mirrors the grade chain. This also means specs with no mapping in match drop out before the null check, which was already true because of the later inner join. The grade joins and the projection stay the same. I'll also reword the comment to say "pricing shadow".

A test should cover two specs. The first has a pricing id whose mapped number exists in nP, and it must be excluded. The second has a pricing id whose mapped number has no entry in nP, and it must be included, as long as its grade maps to a new grade shadow.